The codebase still imports the old API namespaces: MFilesAPI, MFilesAPI.Extensions and MFilesAPI.TypeLibrary, plus the MFiles.VAF.* configuration and common namespaces in other projects. The API library now ships under CyviRelAPI, so every reference to the old names has to move to the new ones. Until that happens, files that refer to the old namespaces, whether through using directives or fully qualified type names such as the client capabilities type, stay tied to a library name that no longer matches. The goal is one consistent naming across the solution.

This utilities file in the PRIVITOR.Utils namespace imports the API three ways: plain MFilesAPI, MFilesAPI.Extensions and MFilesAPI.TypeLibrary. Three private helpers, SetCapabilitiesFromArray, SetAllCapabilitiesEnabled and SetCapabilityEnabled, also name their parameter with the fully qualified MFilesAPI.ClientCapabilities. They use reflection over IClientCapabilities properties to switch capabilities on or off, including a "*" entry that enables everything. None of that logic needs to change. The only problem is that the namespace the library exposes is now CyviRelAPI.

The simplest fix is a straight rename. I swap each using directive for its CyviRelAPI counterpart and change the qualified parameter types to CyviRelAPI.ClientCapabilities. I keep them fully qualified rather than trimming them to ClientCapabilities. That is probably there to avoid a clash with another type of the same name in PRIVITOR or elsewhere, and keeping it makes the rename mechanical. IClientCapabilities is used unqualified, so it resolves through the updated using directive.

The same change has to reach every file that imports MFilesAPI across the solution, including the web service, batch processor, metadata sync and ClearScript projects. Any MFiles.VAF.Configuration, Common, Logging, JsonMapping, JsonEditor or JsonAdaptor imports move to CyviRel.VAF.* as well. Project and assembly references probably need checking too, so the compiler can resolve the new namespaces. The real test is a clean build with no remaining MFilesAPI references. A quick check that SetCapabilitiesFromArray still enables and disables capabilities through reflection, including the "*" case, would confirm that property lookup on IClientCapabilities still works.